The Initialize cmdlets for the vSphere trusted-infrastructure and tagging spec models reference the Initialize verb through the wrong PowerShell verb class, so these model files probably do not build. They should compile cleanly and keep exposing the same Initialize-… commands and aliases, so scripts that build these specs keep working.

Every one of these cmdlet classes, including InitializeVcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsCreateSpec, declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon, so I expect that reference to fail to resolve. The fix is to point the attribute at VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet name stays Initialize-TrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsCreateSpec and the Alias attribute keeps the longer Vcenter-prefixed name. I prefer this to a hard-coded "Initialize" string because it matches the verb-constant style the rest of the code uses.

The VapiType alias for EvteTo.Binding.OpenApi.Type appears unused here, so I am dropping it as well. I still need to confirm that nothing in the file body refers to VapiType. The same edit applies to the sibling Initialize-… model files, and probably others elsewhere in the project, so I will search for every VerbsCommon.Initialize. A test should check that the module builds and that both the cmdlet name and its alias resolve, with OutputType unchanged.